The endpoints that set a group's members and set which groups an object belongs to only accept a list of object ids. They never say which group or which object is being changed, so the backend cannot apply the update to the right target. Callers need to name the target in the request body, as the destination id next to the object ids (`DestId`), and both updates should act on that target only.

Right now `UpdateGroupMembers` and `UpdateObjectMemberOfDetails` hand `_organizationTransaction` the caller's id, the data source, `input.ObjectIds`, the organization id and the customer id. Nothing in that call says which group gets the members, or which object gets the groups. The comment in `UpdateObjectMemberOfDetails` says the ids are "the groups the object should belong to", but the object itself is missing. `AdObjectsListDto` already describes a destination: the unit to move to, the group whose members they become, or the object whose groups they become. It carries that as `DestId`.

So I forward `input.DestId` as an extra argument to both transaction methods. I keep it in the body and don't add a route segment because the DTO is built for this and a move operation probably uses the same shape already. The `IOrganizationTransaction` signatures and their implementations have to take the new parameter as well. The `Enums` using looks unused now and can go, though I should confirm that it still compiles.

One edge case matters. `DestId` is a plain `int`, so a client that leaves it out sends 0. The transaction must treat that as not found rather than touch some default. The destination also has to belong to the given organization and be within the caller's scope. Tests should check three things: the named group's members, or the named object's groups, end up matching `ObjectIds`. A missing or foreign `DestId` is rejected. Other groups and objects stay unchanged.